The game host's command interface can't drive or check the battle the way a player does. Clicking an object in the game world, where a player taps the game view, fails with "nothing there takes clicks". The show command lists text but not bars, so a tank's health isn't visible. The find command reports no position. Battle tests need to tap the world, read health fills, and see where objects are, all through these commands.

Today the click command walks up from the named object looking for a pointer handler. If it finds none, it prints "error: click … : nothing there takes clicks". That is right for UI, but a game-world object sits under no Canvas. In the real game a tap there reaches EasyTouch, not the UI event system. So when nothing handles the pointer and the object has no Canvas ancestor, I raise EasyTouch's touch-up the way a game-view tap would, and return. I raise it with a null argument; I still need to check that the handlers cope with that. Objects under a canvas that take no clicks keep the existing error, because that is still a real mistake in a test script. I could have added a separate "tap" command instead, but keying on the missing canvas keeps one verb for what the player sees as one action.

For show, I extend the per-object loop that prints visible Text so that it also prints each enabled Slider as "slider" followed by its value. It uses the same GroupsVisible and CanvasesShown checks, so hidden bars stay quiet. For find, I add the transform's world position to each line. Both numbers are formatted with the invariant culture and "0.##" so the output does not change with the machine's locale. Tests should pin down three things: a world tap reaches EasyTouch, a canvas object with no handler still gives the error, and the slider and position text appears in the expected form.